A script member can only be addressed as Script.Member or Object/Script.Member. When several objects share one name, as the slots of the storage window do since they all come from the same prefab, there is no way to pick a given slot. Only the first active one is reachable, so a test cannot click an open slot and then a locked one. A way to say "the Nth active object of this name" is needed.

Today Target splits the argument at the last dot to get the member and at the last slash to get the object name. It collects every component of the script type on objects whose name matches, or whose path ends with "/" plus the name. It then returns the first one that is active in the hierarchy, falling back to the first found. For a list of StorageSlot(Clone) objects that always gives the first slot. I'll let the object part carry a "#N" suffix and take the Nth active match, counted from 1. A separate index argument would mean changing every command that calls Target, and it would not fit the one-token syntax that the script lines use.

The suffix is parsed only when an object part exists and its last '#' sits after its first character, so a name whose only '#' is its first character is left as it is. With an index, inactive objects are skipped and there is no fallback. An index that is too large returns null, the same as no match, so callers probably handle it the way they already do. int.Parse throws on a non-number, which is an acceptable error. The doc comment needs updating. A test should click the first slot and the seventh slot of the storage window, showing that separate slots are reached and that the locked one offers its unlock.